The utility-menu watch transition calls the card animation constructor with argument names it no longer accepts (`action`, `onWillBegin`), so it fails to build. It needs to use the shared constructor's naming so the fade, zoom and preparation hook keep working like the other pages.

This animation builds the utility-menu fade and zoom as a CardAnimation running from 0 to 1. It passes a per-step lambda as `action` and a preparation hook as `onWillBegin`, and that hook calls the watch view setup just before the fade begins. The CardAnimation constructor now takes `callBack`, `from`, `to`, `easing`, `originAction`, `finishAction` and `rapidlyChangedOutsideOfDurationRange`. So the old names no longer match any parameter. Other pages are being moved to the same names: `fromOpacity`, `valueFrom`, `executeBefore`, `startAnimation` and similar all become the shared set.

I rename `action` to `callBack` and `onWillBegin` to `originAction`. I keep `from`, `to` and `easing` as they are, because they already match. I don't add a compatibility overload with the old names. There are too many differing legacy names for that to make sense, and one vocabulary is clearer. The behaviour stays the same. `originAction` runs once, when the position first reaches `start`, so the preparation still happens lazily and not when the animation is built. A test should check that the preparation runs exactly once, at the first `Animate` call with a position at or past 0. It should also check that `callBack` receives 1.0 once the position reaches the end.